The burn-in tool misreports failures and leaves helper processes behind. When setting the UVC extension throws, the tool treats it as success. When a subdirectory fails to copy, the overall copy still reports success. When the helper process is still running after the final wait, or after the wait that follows reading its version output, it is never stopped or released, so stray processes pile up. Also, the extension-unit wrapper passes the native call one more byte than the caller asked for. Failures should come back as failures, and no helper process should outlive its use.

`SetUVCExtension` wraps its attempts in a try whose catch is empty and then falls through to `return true`. Any exception is therefore reported as a successful set, and the doc comment says exactly that. I want the catch to return false so callers see it as a failure, and I will reword the comment. `CopyDirectory` has the same kind of gap. It returns false when a file in the current folder fails. The recursive call for each subdirectory does not throw on failure, it returns false, and that result is dropped. The surrounding catch only handles exceptions. I will check the recursive result and return false at once, so a failure anywhere in the tree stops the copy and reaches the top.

There are two places that deal with `oProceedProcess`. In the final log line, `WaitForExit(5000)` decides whether an exit code is printed. After the version is read, a second `WaitForExit(5000)` discards its result. In both places a process that is still running after five seconds is left alone, and neither place disposes the object. In the finishing path I keep the log expression as it is, so a process that is still running still logs no exit code. After that I kill it if `HasExited` is false, then dispose it. In the version path I use the wait's return value directly: if the wait fails I kill the process, then I dispose it either way. Reusing the wait result there avoids a second check. Kill can race with a natural exit, which probably needs some attention. I also need to check that nothing touches `oProceedProcess` after it is disposed.

In the wrapper, `SetExtensionUnit` passes `nSize+1` to the native side, with a comment saying so. It should pass `nSize` unchanged, and the comment should be removed.

Tests should pin down four things. An exception inside `SetUVCExtension` yields false. A failing nested directory makes `CopyDirectory` return false. A helper that hangs is killed after the timeout. The native call receives exactly the size the caller gave.